The tower-unlocked reveal that the scene builder creates never actually draws its background, foreground and glow quads. They get a transform, a layer and their own material, but they have no geometry, so the reveal's colour and alpha animation has nothing to show. Each quad needs the same unit quad mesh that Unity's built-in primitive gives, so the overlay renders as it was designed to.

Right now the `Quad` helper creates a node, sets its layer, local position and uniform scale, and adds a `MeshRenderer` with a fresh Standard material. It never adds a `MeshFilter`, so the renderer has no mesh and draws nothing. I could call `GameObject.CreatePrimitive(PrimitiveType.Quad)` instead, but that would bring along a collider and a default material I don't want. It would also give up the `Node` parenting path the builder already uses. The simpler route is to add a `MeshFilter` and set its `sharedMesh` to a small mesh I build myself. That mesh matches Unity's quad: a unit square in the XY plane centred on the origin, with normals facing -Z, UVs at the corners, and two triangles wound so the front faces -Z. Since the size is applied through `localScale`, the unit mesh is the right base.

Each call makes a new `Mesh`, which is fine for three quads. A shared cached mesh would also work, but it is not needed. In the reveal component, the per-instance materials should be destroyed in its teardown, which probably means `OnDisable` or `OnDestroy` and still needs a look. Time checks there should use `unscaledDeltaTime`. A test should trigger the unlock reveal, find the `Reveal_TowerUnlocked` instance, and assert that the background, foreground and glow quads each have a `MeshFilter` whose `sharedMesh` has 4 vertices.